"Show in calendar" for an activity opens the Dispo calendar but drops the activity. The calendar shows its default period, not the activity's day. It should open on the week of that activity, so users land where the activity is and don't have to search for it.

Today ShowActivityInCalendarView resolves ICommandService and calls Execute on "jalbeno.dispo.showdispocalendarview" with an empty Dictionary<string, string>. Neither the activity nor the layout is passed on. frmDispo can't know which activity was meant, so it opens on its default week. A string dictionary also can't carry a ts_DataAuff object. Serializing the key to a string would mean the view reloads the row. Instead I'll call ExecuteCommand with a Dictionary<string, object> and put the activity under the key "activity", which matches the name frmDispo's summary uses. The layout parameter is still ignored for now, and I'll leave it that way.

I still need to check that the show command and frmDispo actually read "activity" from that argument dictionary and move to the week of the activity's day. I also need to check that a null activity falls back to the current week. A test should open the calendar for a test activity on a date outside the current week and assert the visible period covers that day.